When an onNewInputValuesEvent subscriber throws during ReadHoldingRegisters on the Modbus master, the exception should reach the caller. The link must then stay usable, so a later read from another thread goes through instead of waiting forever on a link that was never released.

The master seems to serialize access to the serial link, probably with a lock or semaphore taken around each transaction. onNewInputValuesEvent is raised from inside the read once the registers arrive. If that raise happens while the link is still held, and the release is not in a finally, then a throwing handler leaves the link held. Every other thread calling ReadHoldingRegisters would then wait on it. I still need to check exactly where the event fires relative to the release. The fix is either to release in a finally or to raise the event after the release. The second also keeps a slow or re-entrant handler from blocking other readers. Either way the handler's exception should still reach the caller rather than being swallowed.

The test connects to the fixture slave and subscribes a handler that throws InvalidOperationException. It asserts that the exception comes out of ReadHoldingRegisters(0, 1), then unsubscribes. A second read of 16 registers runs on a separate background thread. A deadlock shows up as a failed Join within 5000 ms, not a hung test run. It also checks that 16 values come back. The finally block unsubscribes again and disconnects, so later tests start clean.